The sign-in and change-password UI tests drive their pages through bUnit's fire-and-forget event helpers for changing inputs, clicking buttons and submitting forms. The test never waits for those event handlers to finish, so a test can move on before the page has handled the typed value or the click, and any error thrown inside a handler is not reported at the step that caused it. I want every simulated user action in these tests to finish before the next step runs. That makes the tests deterministic and makes failures point at the step that caused them.

Today the sign-in tests type into the MFA dialog with a helper on the sign-in wrapper, Enter, which calls Change on the dialog's input and then Click on the Login button. Both return void. The change-password test does the same: Change on three inputs, then Submit on the form, then waits with WaitForAssertion for the mismatch message or for navigation to "/Users". None of these calls hands the test a task, so the test has no way to know when the component's handler has actually run.

That is probably the root of the unreliability. The Login click and the form submit depend on the bound value from the preceding change having been applied. If a handler does asynchronous work, the void helper lets the test continue while that work is still in flight. Any exception inside the handler also goes unnoticed at the call site, so it shows up later as a confusing timeout in WaitUntilRefused, WaitUntilSignedIn or WaitForAssertion. bUnit offers awaitable counterparts, ChangeAsync, ClickAsync and SubmitAsync, which return the dispatch task. Awaiting them orders each step after the previous one and rethrows handler exceptions where they belong.

I could instead wrap each step in a WaitForState or WaitForAssertion on some intermediate markup. That adds polling and guesswork about what "the change has landed" looks like for a MudBlazor input. Awaiting the dispatch is direct and costs nothing, so I prefer it. The existing waits stay where they are, because they cover the server round-trips and navigation that happen after the handler's work, not the dispatch itself.

The async overloads take explicit event arguments instead of a bare value. Changes become ChangeAsync(new ChangeEventArgs { Value = ... }) and the Login click becomes ClickAsync(new MouseEventArgs()). MouseEventArgs lives in Microsoft.AspNetCore.Components.Web, so that using directive is needed. SubmitAsync on the form needs no arguments. The Enter helper on the sign-in wrapper becomes an async method returning Task, renamed EnterAsync to follow convention. Every caller then has to await it: the Google authenticator flows, the QR-code flow, and the four YubiKey sessions. All those test methods are already async, because they await MfaSecretAsync and use await using, so no signatures change. The user-page tests in the sibling file drive their pages the same way and get the same treatment, so the suite stays consistent.

Edge cases: the password test changes the Confirm Password input a second time and resubmits. With awaited dispatch that second change is guaranteed to be applied before the second submit, which is exactly what the old code left to chance. In the Google flow, the wrong-code entry must be refused before the second session starts. The enclosing await using already disposes the first session, and awaiting the entry only tightens the ordering. The YubiKey case with a malformed OTP relies on the refusal message, and that path is unchanged.

What should pin this down is the existing assertions, which keep their meaning. The setup dialog shows "Manual Setup Code:" with the expected Base32 key. A wrong TOTP or foreign YubiKey is refused with the exact messages. A correct code signs in. The password mismatch message appears before navigation. Navigation ends at "/Users" with a "Password Changed" snackbar. If a handler throws, the test should now fail at the awaited action rather than at a later wait.